The pipe editor's check-valve checkbox field is named `ckCkeckValue`, which is misspelled and also misleading, since it reads as "check value" rather than "check valve". It should be renamed so the code and tests say what the control is, making it easier to find and maintain.

The pipe editor declares an EditorCheckBox called ckCkeckValue. It is bound to CVNo with CheckValue "1" and is placed on tabPageGeometry. OnGridCurrentRowChanged enables it only when StatusNo is not "1". ckClose_CheckedChanged sets its Enabled to the opposite of ckClose.Checked. The name has a typo, "Ckeck" for "Check", and says "Value" where the control means "Valve", which makes the check-valve rule hard to find. I'm renaming it to ckCheckValve everywhere it appears: the field declaration, the two Enabled assignments, the designer construction, the Controls.Add call, and the designer property block, including its Name string. Behavior stays exactly the same.

The test looks the field up by name through Field<EditorCheckBox>(master, "ckCkeckValue"), which is probably reflection. It would fail once the field is renamed unless the string changes too. So both lookups need updating: the one that expects the box disabled for P4 and the one that expects it enabled for P1. Those assertions still pin down the StatusNo rule under the new name. I should also search the project for any other string references to the old name, such as resources or other tests.